The combined lighting effects view can crash in two ways. When the lighting service returns no light pac list at all, rather than an empty one, the code that selects the active pac throws. When the effects list box loses its selection, the selection handler throws. Both cases should quietly leave the UI unselected.

Right now both the code that runs after LoadUI and the active-pac refresh call lightpacs.Any() directly. The list comes back from the lighting client, so if it is null, Any() throws before the activeLightPac check or FindIndex is ever reached. Separately, listEffects_SelectionChanged only checks whether the sender is a ListBox. It then calls listBox.SelectedItem.Equals("QuickEffectsHeader"), which throws when SelectedItem is null, for example after the selection is cleared. I'm adding a null check in front of each Any() call and an early return when SelectedItem is null. I'm not rewriting these spots to coalesce to an empty list. The existing comments already describe the no-selection fallback, so skipping the block gives the same result.

The same pattern exists in other views, in the Destiny user control and in the plugin view's _client_OnLightPacSwitched, so I'll guard those as well. A test should make LoadLightPacs return null and expect no exception and no selection. It should also raise SelectionChanged with nothing selected and check that the handler returns without doing anything.